When a stock count tab is already open and the user opens stock count again for a non-add operation with an id, the app should switch to the existing tab only if it shows that same record. Today the check looks at goods transfer's current id instead, so tabs are reused or duplicated wrongly.

In this tab-reuse branch, an existing tab can be selected instead of opening a new one only when StockCount.mintOPType equals gintOPType. The tab is then reused only when the operation is ADD, or when it is not ADD and gstrPara1 matches an id. That id comparison reads GoodsTransfer.mstrID. This is probably a copy-paste slip from a neighbouring branch. For a stock count it compares against whatever id goods transfer last held. A stale match can wrongly focus the old stock count tab for a different record, and a mismatch can open a duplicate tab for the same record.

The fix is to compare gstrPara1 against StockCount.mstrID, so the type and the id both come from the same form's static fields, and to correct the comment to say so. The ADD short-circuit stays as it is. A test should open a stock count for id A and then request id B to get a new tab, and request id A again to reuse the existing tab, with goods transfer holding a different id. It is also worth checking whether other branches compare against the wrong form's fields.